Code that reads LXD device descriptions cannot get at several values that the files already hold. It cannot list a device's parameter groups or read a group's name. It cannot read the motor id that a motor identity keeps for code 86, and it cannot read a unit from the elements that carry Name and Value. Tools that inspect or merge descriptions need these values without walking the raw XML.

Right now the parameter group container offers only GetParameterGroup(name), so a caller has to know a group's name before it can find it. LXDParameterGroup exposes its Codes but not its own Name. LXDMotorIdentity reads UserMotor and nothing for the code-86 motor id. The small name/value element at the end of the file reads Name and Value but drops the Unit attribute. Alongside this, the other model classes gain similar accessors, such as the strategy list, vendor name and slot Multiple/MaxCount, and a module merge helper needs full enumeration. So I want this file to follow the same pattern.

I am keeping to the existing idioms and not adding any new lookup machinery. ParameterGroups uses GetChildren<LXDParameterGroup>(). Name and Unit use GetAttributeValue. The motor id reads the CDATA of the LanrovelMotorIdC86 child with a null-conditional, so a missing element gives null and not an exception. I am adding these as read-only, because nothing writes them yet. Tests should cover a document with two groups enumerating in order, a group's Name matching its attribute, a missing motor id child returning null, and Unit returning whatever GetAttributeValue gives for an absent attribute. That last case still needs a look to see whether it is null or empty.